Connecting to a terminal succeeds, yet the connect call can return a result that is not Succeed. The result it returns depends on whatever handle number the SDK assigns. A later connection gets a different handle, so callers that check for Succeed see an unexpected value. Every successful connect should report Succeed.

Right now Connect stores the value from PullSDK.Connect in CONNECT_DEVICE_HANDLE and treats any positive value as success. After the serial-number check and GetParas, it returns the handle cast to ConnectResult. The handle is an arbitrary positive number, though, not a result code. When it happens to match Succeed's underlying value, callers see success. Any other handle, which a reconnect can easily produce, comes back as some unrelated or undefined ConnectResult. The comment that calls the handle a "result code" is wrong and should go.

I could remap handle values, but the handle carries no result information, so I'll just report Succeed on the success path. I'll also set LastConnectError to Succeed there, so it no longer keeps a stale failure code from an earlier attempt. The failure branch stays as it is. A test should connect, disconnect, then connect again and assert that the second connect also returns Succeed.